Two problems in the asset bundle updater and loader. During a resource update, the init progress reports done as soon as the last file's download has merely started, so callers (which then read the local list) can see the old entry, or a file that is not yet saved. The wait also ignores the priority list. Separately, loading a bundle with unload requested can leave the built object with missing references, and loading the same bundle again afterwards fails. Init should finish only after every file is saved or abandoned, and repeated loads should keep working.

Today `AwaitInit` loops while `NeedDownFiles.Count > 0` and then, when `tNeedCount > 0`, invokes `initing` with 1 before handing off to the done callback. `DownLoadRes` takes the next name from `NeedDownSFiles` first, falling back to `NeedDownFiles`, and calls `RemoveAt(0)` right away, before the request is even built. So the wait ends the moment the last file leaves the list, not when it lands on disk. It also never looks at `NeedDownSFiles`, so pending priority files cannot hold it open. The comment saying "once the last file is under way" describes exactly that behaviour.

I want the lists to mean "not yet finished". `DownLoadRes` should read the head without removing it and drop it only once the write callback has run, whether the save worked or `isDownLoaded` was set false. The early exit where the save path fails `IsUnderFolder` also needs to drop it, or that file would sit at the head forever and the loop would never end. The removal has to hit the list the name came from, so I pick it by `isSF`. This relies on one download running at a time, with each completion starting the next, so index 0 is still the same file. Whether anything else can insert at the front in the meantime is probably not the case, but it still needs a look. `AwaitInit` then waits on the sum of both counts, and its comment changes to say "saved".

I prefer this to adding a separate in-flight counter or flag. The lists already exist, and keeping the head in place until the callback makes the count itself the truth. A second piece of state would be one more thing that could drift when the download gives up.

The loader has its own bug. In both load paths, when `unload` is true the dependency bundles are unloaded with `Unload(false)` while the dependencies are still being walked. That happens before the main bundle's object is instantiated, so references into those dependencies can come out missing. My fix is to collect those bundles in a local list and unload them only at the end, after the object is built and the callbacks have run, on both the success and failure branches. In the first path the main bundle is also unloaded but left in `abdic`. The next load of the same name then finds a dead bundle in the cache, so I remove the entry right after unloading it. The second path only gets the deferred dependency unload in this change.

Related files are changing at the same time. The AES helpers get an explicit zero IV. Decryption trims its buffer to the bytes it actually read. Encrypted text is written as Base64. On Android the outer write path moves to `persistentDataPath`. Table sync now stops on a non-200 reply or a failed table creation. None of these touch the download-and-load logic here, but the new tests run against all of them together.

A test should pin down two things. First, with a bumped resource version and one changed bundle, the done callback must see the local list already record that bundle's MD5, matching the file on disk, with the version advanced. Second, loading the same bundle kept, then unloaded, then kept again must produce an object each time. That covers both the stale `abdic` entry and the dependency ordering.